The Zweilagig rail-placement code, and some related Modulfeld code, does not build cleanly under stricter project compiler settings. The loops over UEisenStartUndEndHorizontal rely on an undeclared loop variable. I want it to compile without errors or late binding, and behave exactly as before.

In the top and bottom branches of Zweilagig, the code walks UEisenStartUndEndHorizontal with "For Each ms In" and never declares a type for ms. It then reads ms.Key to compare against pvTop or pvBottom within BreiteDachkonstruktion_m * 100. If type inference is off, ms is either undeclared or typed as Object, so ms.Key is late-bound or fails to compile. Giving ms an explicit KeyValuePair(Of Double, List(Of Strecke)) type makes the dictionary's entry type visible to the compiler. I prefer that to loosening the project settings or putting Option Infer On in the file, because it keeps the stricter checks.

The loop logic stays the same. That covers the -1 sentinel, the tolerance check and Exit For. Related cleanup elsewhere fits the same goal: fully qualifying Galnelio.Dachzeichnung.Strecke.bildeStrecken and dropping the unused UebersichtBereiche property. A test should confirm that rail keys found for top and bottom edges are unchanged.